The only test of terrain saving points Settings.AssetsPath at a hand-built temporary folder, copies ProjectSettings.json into it, and builds the editor's helper objects itself. That is not how the editor runs. In the player, edits are written under Application.dataPath. Each test scene should give that folder its own temporary location. The save should be checked end to end in the testbench scene: a new level saved as its level data and as the test map, then loaded back unchanged.

The current test, AnEditIsSavedAsTheLevelAndAsTheTestMapAtTheEndOfTheFrame, starts the "editor" scene. It builds a temporary Datas/MapData, Datas/TerrainData and Resources/TerrainEditTemp tree, swaps Settings.AssetsPath to it, and adds WallUnitGroupView and EditInputManager objects by hand. It then places two roads on a 1×2 editor for level 7, sets the end point and steps one frame. It checks MapTemp.csv and TerrainData/Level7.csv, but never the MapData level file. Its finally block must restore AssetsPath and delete the folder, and everything else the editor writes lands wherever AssetsPath points. That ties the test to setup the game never does.

I would rather have TestScene give Application.dataPath its own folder under the temporary persistent data path, so every scene writes there and cleanup already happens. A new test can then drive the "testbench" scene through typed commands: create level 5 with 1 row and 2 columns, pick the Road tile, tap cell (0,1), and set the end point there. It should check the exact contents of MapData/Level5.csv, TerrainData/Level5.csv, MapTemp.csv and TerrainTemp.csv. It should also confirm nothing was written under Settings.AssetsPath.

Two edge cases matter. The untouched cell (0,0) should save as an empty field. Loading level 5 after creating a different level 6 should restore the 1×2 size, a null BaseTile at (0,0), "Road_1" at (0,1) and the end point. Once that test exists, the old one becomes redundant, and this file no longer needs System, System.IO or StandIn.